The mod's patch code spells out fully qualified names such as System.Math, System.Type and System.Reflection.MethodBase, and uses cryptic local names, although the namespaces are imported elsewhere. That makes it noisy and inconsistent. It should be tidied across the project, with behaviour left exactly as it is.

In MechPower, the windmill postfix sets __result to the wind speed times the wood or metal multiplier, capped at max, and casts that to float. The water wheel postfix, when Config.Enabled is set, caps ___flowRate at Config.WheelMaxSpeed. Both call System.Math.Min by its full name, while the other files are moving to the short form. I am dropping the System. prefix so each call reads Math.Min, with the same arguments and, in the windmill, the same float cast. The result does not change.

This only works if the file imports System and no other type named Math is visible, because that would make the call ambiguous or send it to a different method. I still need to check the usings and imports here. If System is missing, I add the import rather than keep the long name. The same sweep covers the other files, which shorten Type, Random and MethodBase and rename locals such as pat, cae and cmbt to descriptive names. There is no new behaviour to test. A clean build and the existing tests are enough, and any test of the capped speeds should still give min(1, 1.2) = 1 for the comment's example.